When the property list is showing, several menu entries are missing from the main toolbar. These are the import items, the active property's reports and the database/cache maintenance items. Users have to leave the list to reach them. They should be visible from the property list itself.

The property list form's tool setup in Context.MainForm configures New, NewItem, Delete, ConnectToPropertyNotInList, Export, ExportCurrentToExcel and ClearGridFilters. It never configures the import, report or maintenance tools, so they probably keep whatever visibility they last had and stay hidden on this screen. I'll call ConfigureTool for Import, ImportBackupFile, ImportTapWatch2BAKFile, InstallationSummary, FixTxIds, Advanced, "Database Maintenance" and ViewMaintenanceLog. All of them are visible, with enablement gated where it matters: the backup imports need isAdministrator, and the two reports need Context.ActiveProperty to be set. Marking them visible-but-disabled keeps the menu stable instead of hiding entries depending on selection. CancelSynchronization also has a related visibility gap. In the connectivity update it should be shown only while synchronizing, not merely disabled.

In the existing property list test, after the grid loads, I'll wait for the UI to settle with User.Wait. Then I'll assert SharedProps.Visible for each of those tool keys except ImportTapWatch2BAKFile, passing the key as the failure message so a missing entry is easy to spot.